The new-star duel test for an empty deck doesn't check what happens when the week has no bans. With the "emptyDuelDecks" overlay the ban lists are empty too, so the test should also prove the window asks for its ban list once and still goes on to fetch its duel data. An empty ban list must not stall the flow.

Today TheNewStarDuelWithAnEmptyDeckCannotStart taps NewStarDuelModeButtonLink and runs until a NewStarDuelNewbieWindow appears. It then checks that the guide's name and line don't read "None Code" and that the start button's collider is disabled. It says nothing about the requests sent on the way, even though under this overlay the ban lists come back empty. An empty ban list is a likely place for the flow to stop or retry: it could skip the duel-data request, or ask for the ban list again. The newbie window showing up doesn't by itself prove that neither happened.

I'll add two checks in the same test, right after the newbie window is found. Exactly one "selectNewStarDuelBanList" request goes out, which rules out repeats. At least one "userNewStarDuelData" request goes out, which shows the window got past its ban list. I use Single for the first and NotEmpty for the second on purpose, since I'm not sure how many times the duel data is fetched. I'll also rewrite the summary comment so it mentions the week with no bans. Nothing outside the test needs to change.